The shift rotation only works when exactly two shifts are defined. With three shifts (Sabah 01, Akşam 02, Gece 03), asking for the shift after 02 returns 01 instead of 03. Closing the open shift also opens the wrong shift. Any station that runs a night shift therefore rotates incorrectly and skips shifts. The next shift should always be the one that follows the current one in the defined order, wrapping to the first shift only after the last. The rotation test should cover a three-shift cycle.

Both the next-shift lookup and the close-and-open routine loop over the rows of the shift table. When a row matches the current shift, they take the following row and break. The trouble is the plain `else` on that check. It runs as soon as any row fails to match and falls back to `dt.Rows[0]`: one routine returns that code, the other calls `VardiyaOlustur` with it. The loop therefore never gets past a non-matching first row. With two shifts this happens to look right, because whenever row 0 fails to match the answer really is row 0. With three shifts, the lookup for 02 sees row 0 fail and returns 01.

The fallback should fire only when the loop reaches the last row with no match. That is the real "wrap to first" case, and the comment suggests it also covers a leftover shift code still open. So I am changing the `else` to `else if (i + 1 == dt.Rows.Count)` in both places and leaving everything else in the loop as it is. I considered finding the matching index first and computing the next one separately, but this is the smaller change and keeps both routines parallel.

The test should add a third shift, Gece, running 00:00 to 08:00. It should check that the lookup goes 01→02, then 02→03, then 03→01, and that each `VardiyaKapatAc` leaves the expected shift open. The `finally` block also has to delete the third shift so it does not linger in the data.